The ability formatter inspector shows some values wrongly. Setting the alpha slider to 0.3 can make the percentage box read 31 instead of 30, because float error pushes the product just over 30 before rounding up. Also, after the spacing fields are reset or updated, one of the X/Y text boxes keeps stale text and no longer matches its slider. Both should always show the stored values.

AlphaSliderChange stores the slider value on gridFormatter.Alpha and writes Mathf.CeilToInt(Alpha * 100) into AlphaInput. The ceiling is intended, since 0.504 should read 51. The trouble is that a float like 0.3 times 100 can come out a tiny bit above 30, and the ceiling turns that into 31. Dropping the ceiling would break the intended round-up, so I keep it and first round the product to three decimal places with Math.Round, then cast back to float. That removes the float noise while 50.4 still rounds up to 51. A test should check that 0.3 gives "30", 0.504 gives "51", and that 0 and 1 give "0" and "100".

The two spacing handlers each restore both sliders from gridFormatter.Spacing. The one that runs after bad text resets only elementSpacingYInput, and the later one resets only elementSpacingXInput. So whichever input field is left out keeps stale text. I set both input fields in both places. A test should enter bad text in each field and check that both inputs show the stored spacing afterwards.